The hand-written IL2CPP wrapper classes, such as the generic KeyManager, SingletonClass, SaveIO, SaveSignature and the text-reader wrappers, no longer build against the interop library the project now targets. Every wrapped call hands the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. The method now expects that argument as an output parameter. I want all of these wrappers to compile again and to keep their current behaviour. Native exceptions must still surface as managed throws, and return values must be read as before, so the mod loads and runs.

Each wrapper member follows the same pattern. It declares a local `IntPtr` for the exception, initialised with `default(IntPtr)` or `IntPtr.Zero`. It passes the method-info pointer, the target and an argument array into `IL2CPP.il2cpp_runtime_invoke`, with that local as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local before touching the result. The target is either `Il2CppObjectBaseToPtrNotNull(this)` or `IntPtr.Zero` for statics. The argument array is either a `stackalloc` of one slot holding an IL2CPP string or null. In KeyManager that covers the constructor, the `Instance`, `Keys` and `Values` getters, the indexer, `ContainsKey` and `Remove`. Every call site passes the exception local with `ref`.

The build fails because the parameter is now declared `out`, probably after an update of the interop dependency. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. Nothing in the wrappers' logic is wrong. Only the argument modifier no longer matches the signature.

The fix is to pass the exception local with `out` at every call site. I considered leaving the call sites alone and adding a local helper or overload that still takes `ref` and forwards to the real method. That would add a second path that every wrapper depends on, and it would hide the fact that the runtime always writes the slot. The code would then drift further from the library's surface. Pinning the older library version is possible, but it only postpones the same edit. Switching to `out` is a one-token change per call and keeps each wrapper shaped like the rest.

With `out`, the existing `default(IntPtr)` or `IntPtr.Zero` initialisers are no longer required, because the callee must assign the value. I am leaving them in place, since they are harmless and removing them widens the edit for no gain. The read after the call is still valid, because an `out` argument is definitely assigned once the call returns. I keep `RaiseExceptionIfNecessary` immediately after each invoke, ahead of any use of the return value. This matters most in `ContainsKey` and `Remove`, which unbox the result and dereference it as a `bool`, and in the text-reader getters that read an `int` or `bool` the same way. The virtual-dispatch calls built from `il2cpp_object_get_virtual_method` and the static calls with a zero target need the same change and nothing more. The `stackalloc` argument setup stays untouched.

The same mismatch appears across many files: KeyManager here, plus SingletonClass, SaveIO, SaveSignature and the utility text reader. It likely affects other wrappers in the project too. I need to search the whole project for every `il2cpp_runtime_invoke` call still passing `ref`, including any in files I have not opened yet. A single leftover keeps the build broken. Any other interop call whose signature moved with this update still needs a look.

The first check is that the project compiles cleanly. After that, a test should confirm that behaviour has not shifted. `KeyManager.Instance` should return the singleton, and `ContainsKey` and `Remove` should return correct booleans for a present and a missing key. The indexer should return the stored object. A native method that throws should still raise a managed exception through `RaiseExceptionIfNecessary` rather than returning garbage. Running the constructors of `KeyManager` and `SingletonClass` once would also confirm that the `out` form works when the result is discarded.